After CopyFrom on the BCX FAO additional-info object, the instrument type name is not carried over, so the copy keeps whatever name it held before. Copies should carry the source's full instrument type name, so that instruments are not labelled with stale types downstream.

CopyFrom copies the strike price, the 3-byte m_btOptionType, the 11-byte m_btSymbol and the 2-byte m_btMarketType with Buffer.BlockCopy. It skips m_btInstrumentTypeName, which the constructor allocates at 7 bytes, and the field's own doc comment says so. That is the cause: an object reused as a copy target keeps the previous instrument's type name. I'll add a BlockCopy of all 7 bytes next to the other array copies. Copying into the existing buffer, not assigning the source's array reference, keeps the two instances independent, the same way the other arrays are handled. Like the market-type copy, the byte count has to match the constructor's allocation. If either array were ever reallocated shorter, BlockCopy would throw. I'll also update the doc comment so it no longer says CopyFrom skips this field.

A test should fill a target with one type name and a source with a different 7-byte name, call CopyFrom, and check that all 7 bytes match the source. It should then change the source's array and check that the target does not change.